The observation/ledger view form frmAccObservViewNew still declares a batch of control fields in its designer region that the form no longer needs. These are the year, article, detail and cost text boxes, the group-from/group-to labels, and the SystemID and Opcode checked combo boxes. The clutter makes the form harder to maintain. Drop these dead declarations while leaving the buttons and labels the form still uses working as before.

Right now the "Windows Form Designer generated code" region in frmAccObservViewNew declares, alongside the live controls, fields such as LblGFDet, FinancYear, LblGTTot, LblGFAst, LblGTDet, ToCost, DetailDesc, ArticleDesc, LblGTCost, LblGTAst and LblGFTot, plus two private DevExpress CheckedComboBoxEdit fields, SystemID and Opcode. My intent is to treat them as unused leftovers, the same cleanup I'm doing on frmAccObservView and frmDocumentRecodring. I'll keep Label1, Label13, Label15, Label16, cmdExit, cmdFieldRet, CmdResetDef and CmdExpExcel, and I won't touch outcall_Conditions here.

Deleting the declarations is only safe if nothing else refers to those names. I still need to check InitializeComponent, the Controls.Add calls and every event handler. Those sit elsewhere in this partial class and may be in the same file or a sibling designer file, and any instantiation or property setting there has to go too, or the build breaks. Because these are WithEvents fields, any Handles clause naming them would also fail to compile, so I'll search for handlers on SystemID and Opcode in particular. Outside callers could also reach the Public fields such as FinancYear by name. The checks that matter are that the project compiles cleanly, that the form opens with the remaining buttons still working, and that the Excel export still runs.